On a fresh game, with no lives count saved yet, the level select does not act as if the player has their starting lives. Picking a numbered level probably sends them back to Stage1, as it does with zero lives. The lives display should store its starting count when nothing is saved, so that a new player can use level select normally. A saved count, including zero, must be left as it is.

Right now the Awake of LivesRemaining is empty. Until something else writes the "Lives" key, no count is stored, and reading it probably gives 0. The level selector then treats a new player like one who is out of lives. The existing theory only covers cases where the test writes "Lives" first, so this path is never checked. I want LivesRemaining to write its own lives field in Awake, but only when PlayerPrefs has no "Lives" key. That keeps the starting value in one place. The other option is a default inside the level selector's read, which would copy the starting number into a second spot. The HasKey guard matters, because a stored 0 must still send the player back to Stage1 and not be reset to the start value.

In the test I'll make lives nullable, where null means "don't set the key", and add a column for the text the display should show. The fresh case should show "5" and let level "1" load, while the 0, 1 and 2 cases show their stored values. The test creates the Lives textbox with LivesRemaining after Load and before the click, so Awake runs before the selector reads the key.